In the typed dataset's RecipePhasesDataTable, the public events RecipePhasesRowChanging, RecipePhasesRowChanged, RecipePhasesRowDeleting and RecipePhasesRowDeleted store their handlers in fields named u, v, w and x. These names say nothing about what they hold, so the add/remove accessors are hard to read and hard to connect to the code that raises the events. I want each event's backing delegate to have a clear name that matches its event. Subscribers must see no change in behaviour.

Right now each of the four custom event accessors on the RecipePhases table adds and removes handlers on a single-letter field. RecipePhasesRowChanging uses u, RecipePhasesRowChanged uses v, RecipePhasesRowDeleting uses w and RecipePhasesRowDeleted uses x. Every accessor is marked MethodImplOptions.Synchronized, and that stays the same. Only the name of the backing storage changes. The short names are unclear and easy to mix up. Swapping v and w by mistake, for example, would still compile and would quietly send deleting handlers to the changed event.

I am giving each backing delegate the event's name plus an "Event" suffix: RecipePhasesRowChangingEvent, RecipePhasesRowChangedEvent, RecipePhasesRowDeletingEvent and RecipePhasesRowDeletedEvent. The name then ties the field directly to its event. I am not collapsing the events into field-like events with no explicit accessors. That would drop the explicit Synchronized accessors the code uses today, and the goal here is readability, not a change in how locking works.

The rename is only safe if it reaches every use. The field declarations of type RecipePhasesRowChangeEventHandler have to change. So do the places that raise the events, which are probably the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides that null-check and invoke these delegates. I still need to check those, along with the companion file that declares the table's columns. If any reference to u, v, w or x is left behind, the build fails, which at least makes a missed spot obvious. A test should attach a handler to each of the four events, then change one row and delete another. It should confirm that each handler fires exactly once with the right row and action, and that a handler removed through the remove accessor no longer fires.